DoesContainElement throws whenever it rebuilds its lookup dictionary from an array that holds a null or a repeated element. Such arrays are legitimate, and the call should answer the membership question instead of crashing. Null entries should be ignored, and a duplicate should map to its first index.

Today DoesContainElement clears usedElements and refills it when its Count differs from Size. It calls Dictionary.Add for every slot, so a duplicate element raises an argument exception and a null key raises an argument-null exception. That is also why the doc comment currently warns that rebuilding throws. I could catch the exception, or use the indexer assignment to overwrite. Overwriting would keep the last index, not the first, and it still fails on a null key. So I guard each insert: skip nulls, and add only when the key is absent, so the first index wins. The summary comment needs rewording to match.

The same loop exists in the generic array's DoesContainElement over m_pData/m_lSize, so I apply the identical guard and comment there. One edge remains. With skipped entries, Count can stay below Size, so the dictionary is probably rebuilt on every call. That costs time but is still correct. Tests should cover an array containing null and duplicates: no throw, the duplicate maps to its first index, and lookups of present and absent elements answer correctly.